Several local names in the disk-scanning helper are confusing. There is `now`, which holds either the file's real modification time or the current time. There is `dirInfox`, whose meaning is unclear. There is `dirItem1`, with a stray numeric suffix. There is `characterLocation`, which holds a tree node. There is `data`, a node being popped off a stack. There is also a single-letter lambda parameter and a temporary copy that exists only to be returned. These names slow down anyone reading or reviewing the scan and removal logic. The code should read clearly, and its behaviour must stay exactly the same.

The helper builds an in-memory tree of `DiskFileSystemItem` nodes alongside a flat list and a set of paths. Reading through it, several locals carry names that don't match what they hold. In `AddFileInternal`, `now` is assigned `lastModifiedTime ?? DateTime.Now`. So most of the time it is not "now" at all but the file's own modification time, and the comment above it already says the current time only stands in when none is given. Calling it `modifiedTime` states what the value means rather than one of its two sources.

In the directory-walking loop, the pattern variable `dirInfox` has a trailing "x" whose meaning is unclear, and the node built from it is `dirItem1`, even though no `dirItem2` or plain `dirItem` exists in that scope. I'll rename them `directoryInfo` and `dirItem`. I need to check that neither name collides with anything else in the enclosing method. The file branch uses its own pattern variable and `fileItem`, so `dirItem` only has to be unique within that `else if` block. `directoryInfo` must not shadow a parameter or earlier local in the method, and I'll confirm that while editing. Every use of the old names has to follow. That covers the reparse-point check through `File.GetAttributes`, the `GetDirectories`/`GetFiles` calls, the error log message, `fullPath`, the `Name` initializer, the `Children.Add`, and both loops that push subfolders and files onto the stack with the new node as parent.

In the removal routine, `characterLocation` holds the result of `FindNode`, a tree node, and has nothing to do with characters. `foundNode` describes it. Inside `FindNode`, the popped stack element is named `data`. Renaming it to `node` makes the exact-match comparison and the child-pushing loop read naturally. The comment about exact, case-sensitive comparison stays accurate, because the `==` on `FullPath` does not change.

Two smaller cleanups go along with these. The lambda `a => a.FullPath` passed to `_filesSet.ExceptWith` becomes `item => item.FullPath`. The getter that copies `_filesList` under the lock currently stores the copy in `fileListCopy` and returns it on the next line. Returning `new List<DiskFileSystemItem>(_filesList)` directly keeps the copy-under-lock semantics that the comment describes, because the return still happens inside the `lock` block.

I'm deliberately not restructuring anything here. The ordering of pushes, the 256-character path limit, the reparse handling, and the `continue` paths all stay as they are. Renaming alone already removes the confusion, and mixing in behavioural changes would make a pure-readability edit harder to review. Only locals and a lambda parameter change, so no callers elsewhere are affected. Log text that interpolated `dirInfox.FullName` produces the same string with the new name.

Since behaviour is unchanged, no new tests are strictly needed, but the existing ones should still pass untouched. If coverage is thin, a useful check is that scanning a small folder tree yields the same files and folders, in the same parent/child structure, as before. Adding a file without a timestamp should still give it a modification time near the current time, and removing an item should still detach exactly the node whose `FullPath` matches.